When one Apigee proxy is linked to more than one service group, updating a service can take the revision from the wrong group. For example, a proxy with revisions 2 to 6, grouped as 2 (with 3 and 4) and 5 (with 6), can have the service linked at revision 5 updated from revision 4. Each service should take the revision of its own group.

Utility.GetServiceToUpdate receives the context, the imported data, the list of ServiceRevision groups and the proxy being handled, and returns the ApigeeAPIProxy whose details update the service. When ConsiderRevision is false, the choice probably depends on which revisions are deployed to the configured environments. It likely searches every revision with the same ApiName instead of only the revision and sub-revisions of the group the proxy belongs to. In my case both 4 and 5 are deployed to "prod". Revision 4 belongs to the group headed by 2, yet it probably wins for the service linked at 5. So I need to find the group that holds the incoming proxy's revision, either as its Revision or in its SubRevisions. The candidates should then be limited to that group before the deployment preference applies. That seems better than ordering the candidates differently, because ordering would still let one group's revision leak into another.

I still need to check the group-less fallback and the case where the proxy's revision falls in no group. Those should probably keep their current behaviour. The test should build exactly this layout: revisions 2 to 6 under one name and connection, with 4 and 5 deployed to prod and ConsiderRevision off. Passing revision 5 should return revision 5. That pins down that revision 4, deployed in the other group, is not chosen for the service linked at 5.